In the post-processing adjustment, when one stop is directly followed by a different stop with no moving epoch between them, the two stops get merged into one block that shares a single position. The second stop's epochs are added to the first stop's accumulators. Each stop should get its own position and its own reduced block, so that consecutive static sessions are solved separately.

Right now, moving epochs (stopIndex < 0) have their three position unknowns eliminated one epoch at a time. Stop epochs instead keep adding DAmOneEpoch, MBOneEpoch and MTotalOneEpoch into DAm, MB and MTotal. The stop's block is reduced through FANMatrix only when a moving epoch arrives or the data ends. It is then added to ZAm/ZMTotal and recorded in saLinear under stopIndex_saved. The stop branch never checks whether stopIndex differs from the stop being accumulated. So when stop A is followed directly by stop B, B's normal equations land in A's block, and only one saLinear entry results under whatever stopIndex_saved holds. That gives one shared position for two sites.

I plan to flush in the stop branch itself. Before accumulating, if stopIndex_saved > -1 and differs from stopIndex, I run the same reduction the moving-epoch path uses: call FANMatrix with 3 unknowns, add the results to ZAm and ZMTotal, store the entry in saLinear keyed by stopIndex_saved, and reset DAm, MB and MTotal to fresh zero matrices. I mirror the existing empty catch so a failing reduction doesn't abort the run. This copies the moving-path block. Pulling it into a helper would be cleaner, but this way the change stays local. I still need to check that stopIndex_saved is updated to stopIndex after the stop branch, probably later in the loop, or the check would fire on every epoch. I also need to confirm saLinear.Add cannot meet a duplicate key if a stop index recurs. A test should have two back-to-back stops and expect two saLinear entries with separate positions, while a single stop still gives exactly one entry.